The SA1 angle control can go past its intended range of -90 to 90 degrees. The scroll bar changes SA1 in 0.1-degree float steps, and the limit checks only stop when the value lands exactly on 90 or -90. After repeated steps it can miss that value and keep going. The buttons can then move a fractional value past the limit as well. SA1 should never leave -90 to 90, whichever control the user moves it with.

The scroll handler guards on exact equality: on SmallDecrement it returns only if SA1 == 90, then adds 0.1f, and on SmallIncrement it returns only if SA1 == -90, then subtracts 0.1f. Float accumulation of 0.1 almost never hits 90 exactly, so the value can step through 90 and run away. The button handlers add or subtract 1 with only an equality test in the lines above the increment. The old comment on them assumed SA1 always moves in whole degrees, so an equality test against 90 would catch it. Once the scroll bar leaves a fractional value such as 89.5, that assumption fails, and a whole-degree step reaches 90.5.

I could round SA1 after each scroll step so the equality tests start working again. That still leaves float error in the comparison, and the buttons would depend on the scroll bar's rounding. Clamping at the point of change is simpler and holds for both controls. The scroll guards become >= 90 and <= -90, and each step is cut with Math.Min or Math.Max against 90f or -90f. The two increment buttons cap at 90 and the two decrement buttons floor at -90. I'll update the stale comment too.

A test should scroll up from 0 many times and check that SA1 ends at exactly 90, not just below or above it. It should also start at 89.5 and check that a button press gives 90, and mirror both cases at -90. The early-return guards before each button increment still need a look to confirm they don't conflict with the clamp.